Our POS sale screens need the shared Microsoft.WinControls namespace in scope, but importing it would make the bare `BorderStyle.None` assignments on the data grids ambiguous. The grids must keep their borderless look and the code must still build once that namespace is imported.

Right now the grid setup code in the browser cart, and in similar setup methods across the sale modules, turns off the grid border with `dg.BorderStyle = BorderStyle.None`. The bare name resolves only because the one `BorderStyle` in scope probably comes from System.Windows.Forms. This file needs a `using Microsoft.WinControls;` directive. If that namespace also declares a `BorderStyle` type, which seems likely, the compiler can no longer tell which one is meant. I qualify the assignment as `System.Windows.Forms.BorderStyle.None`, so the grid gets exactly the value it had before.

A `using` alias at the top of the file would also work. An explicit qualifier at each site is plainer, though, and it does not hide the conflict from the next reader. The same edit is needed at every matching assignment in the other sale screens, and further files may need it too. I should search the whole project for unqualified `BorderStyle` uses, including enum values other than None. There is no behavior to test. A clean build plus a quick look confirming the grids still draw without an outer border is enough.